In the data-access method that records a job retry by calling the JobLog_AddJobRetry stored procedure, the scalar result is held in a variable named ID_R. That name suggests a returned identifier, but the value is only a status code. It should be renamed so readers don't misread what the method returns. Behaviour must stay the same.

The method runs MeltalixMySqlHelper.ExecuteScalar against the write connection with the JobLog_AddJobRetry procedure. It returns true when Convert.ToInt32 of the scalar equals 0. The comment above the call says 0 means success and that a null result also maps to 0. So the scalar is a status flag, not a row ID, yet it is stored in ID_R, which reads like an inserted identifier. Someone maintaining this could fairly expect it to carry a new retry ID and try to use it that way. I'll rename it to a neutral name, result, which matches what the comment describes.

I'm deliberately leaving the logic alone. The null-to-0 conversion and the == 0 test stay as they are, and so do the connection, procedure and parameters. The variable is local, so no other code changes. The comment refers to ScheduleForAddJobLog, which probably uses the same pattern. Whether it has the same naming problem still needs a look. This is a rename only, so a test only needs to confirm the method still returns true for a 0 or null scalar and false otherwise.